On the dbgjtag tab, pressing Stop while several selected commands (for example reset and path length) are queued does not reliably end the run: commands that have not started yet can still be launched. Stop should end the run so that no further command starts. Pressing Stop when nothing is running must also leave the form usable, so that a later Start runs normally.

The Start button probably hands the selected dbgjtag commands to the `wrkdbgjtag` BackgroundWorker, which runs them one after another and writes their output to `DJOutputEditBox`. Stop probably acts only on the process that is currently running, so the loop moves on to the next command, such as the pathlength step. I want Stop to first request cancellation on the worker, and the worker to check `CancellationPending` before it starts each command. That makes the check part of the loop and avoids a race with a process that is just starting. Killing the running process alone would not stop commands still waiting in the loop. The worker probably needs `WorkerSupportsCancellation` set, and this still needs a look.

The tricky case is Stop with no run in progress. Requesting cancellation must not throw, and it must not leave state that makes the next Start quit at once. The first test starts a run with Reset and PathLength checked, calls `CancelAsync` directly, and waits for the run's end marker, "@END-1", whose exact meaning is unclear. It then asserts that "pathlength" never appears. The second test clicks Stop while idle and checks that a Reset run still prints the adapter-reset message.